In the email-read handler in ServerEmail, the local holding the game drops converted from an email's server drop list is called `list1`. That name says nothing, and it sits next to a separate `list` of display items. It should have a name that says what it holds, so the flow is easier to follow. Behaviour must not change.

Right now the handler starts `list` as an empty list of GetItemCtrl. If the drop list `l` is non-null and non-empty, it converts it through ServerDrops.Instance.CheckDrop into a list of GameDropCtrl. It hands that to GameDrop.Instance.CheckDrop, then replaces `list` with GameTools.GetShowList of the same drops. Last, it calls serverEmailReadCallBack if one is set. The converted drops live in `list1`, which reads as a typo of `list` even though the two hold different types. I'm renaming it to `gameDrops`, after its element type and role. Its three uses sit in one block, so it's a local rename.

Nothing else about the method changes. The null and empty case still skips the block and sends an empty list to the callback, and the call order stays the same. Other files are getting the same kind of cleanup, with names like `num`, `array` and `transform2` being replaced. There's no new logic to test, so a compile plus the existing email-read path is enough.